If StartCheck is called on a TimeOutChecker before Unity runs its Start, Start then disables the component and the timeout never fires. A callback that restarts the check from inside itself also gets disabled straight away. Both ways of arming the timer should work reliably.

Start sets enabled to false without any condition, on the assumption that StartCheck always comes later. A component that is added and armed in the same frame has StartCheck run first, so Start then switches it off and Update never counts down. The fix is to disable in Start only when nothing is pending, meaning mCallback is null and mTime is not above zero. That keeps the original purpose of stopping an idle countdown. I prefer this to moving the disable into Awake, because Start already holds this logic and the guard is small.

The fire path has a second problem. It calls mCallback, then clears it and sets enabled to false. If the callback calls StartCheck again, that re-arm is wiped out. I will copy the callback into a local, clear mCallback and set enabled to false first, and only then invoke it. Tests should cover StartCheck called before Start, and a callback that re-arms the timer, checking that it fires a second time.